The health growth chart page can already draw its percentile curves from either WHO or CDC tables, because the view model exposes the available scales and the selected one. The page itself gives the user no way to pick between them, so anyone who wants CDC curves is stuck with whichever scale is set by default. Users need a visible picker next to the existing chart controls that switches the curve source and reloads the chart. It should show localized names for WHO and CDC.

Right now the chart layout root has a header row with two star-sized columns, weighted 4 and 3, holding the existing pickers, including the time span picker. The percentile legend and the chart grid sit in row 1 and span both columns. The view model already has AvailableChartScales and SelectedChartScaleType, and changing the selected type is what loads the CDC curves. Nothing in the page binds to either, so only code can change the scale, and the test currently has to set the view model property directly.

I'll add a third star column with weight 2 and put a cPicker inside a LabeledContent in column 2, the same way the time span picker is wrapped. The picker's ItemsSource binds to AvailableChartScales. SelectedItem binds two-way to SelectedChartScaleType so a choice flows back into the view model. The legend and the chart grid then have to span three columns instead of two, or they stop short of the new column.

For the item text I'll write a small GrowthChartScaleTypeEnumToStringConverter that calls EnumHelpers.GrowthChartScaleTypeEnumToString. It falls back to the localized Unknown string when the value is null or the wrong type, which matters while the item list is still empty or being rebound. ConvertBack returns null because the display binding never writes back.

The page test should drive the control rather than the view model. It finds the Picker whose ItemsSource is growth.AvailableChartScales and sets its SelectedItem to CDC. Then it asserts that the first median point's MetricValue becomes 49.286, which proves the two-way binding reloads the chart.